In the metadata consumer, the checked cache and checked entity factory are the only consumer-side interfaces here besides the reason constants that derive from the engine type alone. They do not take part in the consumer's ANY root, so a consumer cannot create or handle them like its other consumer objects. I want the cache and factory to conform to the consumer's ANY, and a default cache should be creatable from the consumer side.

Right now EC_CHECKED_CACHE and EC_CHECKED_ENTITY_FACTORY only redeclare the engine interfaces from Engine.cache and Engine.entities.factories. The member interfaces next to them also extend the local EC_CHECKED_MEMBER, which probably carries them into the consumer hierarchy. The cache and factory have no local parent, so nothing links them to IxbeNix.MetadataConsumer.ANY. Consumer-side creation and any code typed against that root probably fail for these two. I will add global::IxbeNix.MetadataConsumer.ANY as a second base on each. I could instead make the engine interfaces extend the consumer's ANY, but that would make the engine depend on its consumer. Adding the base on the consumer side keeps the dependency pointing one way. Interfaces can inherit from several bases without conflict, so the combination is fine. I leave EC_CHECKED_REASON_CONSTANTS alone, since it probably only holds constants and is never instantiated as an object. The generated Create entry for the cache still needs a check that it works with the new base. In the consumer tests I will assert that Create.EC_CHECKED_CACHE.default_create() returns a non-null object.